In the handler that reacts to an IProperty change, the local holding the parsed machine device type is called `edd`, a name that says nothing. Sibling code has the same problem with `temp`, `tx`, `ri` and `ccu`. The variable should be renamed so readers can tell at a glance what it holds, with behaviour left exactly as it is.

The handler casts the sender to IProperty. If `ip.Property` is not null, it parses its string form with Enum.Parse into CplClient.E_MachineDeviceType and stores the result in `edd`. If that value equals clipDT_SummitSoloMachine, it sets IsSummitSolo to true. The logic is fine. The only problem is that `edd` is opaque. This is part of a wider cleanup: other files rename similar throwaway locals, such as `temp`, `tx` and `ri` for the WhatSuiteAmI property and `ccu` for an offline flag, to names that describe what they hold.

I will name it `deviceType`, because it matches the enum it holds and reads naturally in the comparison. I am not touching the parse itself or the missing null check on `ip`, because this is purely a rename. The variable is local, so nothing else refers to it and no other code needs to change. A test would only confirm the existing behaviour: a Summit Solo value still sets IsSummitSolo.